The managed SOM interface wrapper leaks native memory. The buffer used for best-matching-unit results is never given back to the native library when the wrapper is released. The ANSI string copies made for data-file and SOM-file paths during load, init and save are also never freed. On top of that, an explicit Dispose does not release anything native at all, so only the finalizer path frees memory. Long-running tools that create many wrappers or load many files grow without bound. Native memory should be returned on both dispose and finalize, and on every call path.

Right now Release and the similar cleanup routine free only somIf, calling SOMIfDelete and then som.Free and nulling the pointer. The bmu pointer is held by the same object and never passed to som.Free, so that buffer leaks every time. Dispose(bool) has its condition inverted. It calls Release only when disposing is false, which means a caller who does the right thing and disposes explicitly gets no native cleanup. Cleanup then waits on the finalizer, and whether it runs then depends on how Dispose() handles finalizer suppression, which I still need to check.

I'll free bmu next to somIf in both cleanup routines, guarded by a null check, and null it afterwards so a second release is harmless. I'll make Dispose(bool) call Release unconditionally. Everything freed here is unmanaged, so touching it from the finalizer is fine, and the nulling makes running both paths safe. The path-taking calls use Marshal.StringToHGlobalAnsi and never call FreeHGlobal. I'll keep the native return code in a local variable, free the HGlobal right after the native call, and only then branch. That way the error path, which calls MsgBox.Error and returns -2, doesn't leak either. A try/finally would be sturdier against exceptions, but capturing the return value keeps the existing structure and covers the normal error returns. The native calls probably don't keep the string pointer after they return, but I should confirm that for SOMIfLoadDataFile, SOMIfInit and SOMIfSave.

Other methods in the file that marshal strings, such as SetInitParams with initFile, probably have the same leak and need a look. A test should create and dispose the wrapper repeatedly, and call the load, init and save paths on both success and failure, and check that native memory use stays flat. It should also confirm that calling Dispose twice, or Dispose followed by finalization, doesn't double-free.